Card-cast skill effects currently take their owner transform reference with the flag set to false, in both the main and alternate cast paths. They should take it with the flag set to true, matching every other cast object, so effects anchor consistently to their owner.

Both InitCast and InitCastAlt assign ownerTransformRef from GameFlow.Context.GetAnchor(false) and then go on to read card._cardSkill and compute hitRadius and offsetScale through StatCalculator.CalcStat. Sibling cast objects make the same call under other names, such as refCount, Release, Attach, AcquireRef and GetEffect, and all of them are moving from false to true together. This file has to follow them, or its effects will be the only ones that resolve the owner reference the old way. I am not sure exactly what the boolean selects inside the context. It probably chooses between a shared and an owned or tracked anchor, and I should confirm that before relying on it.

The change is only the argument, in both entry points. I am not wrapping GetAnchor in a helper or adding a default parameter. A per-file edit keeps the change aligned with the sibling files and leaves the API alone. One thing still needs a look: whether anything releases ownerTransformRef later and assumes the false semantics. A test should cast through both InitCast and InitCastAlt and assert that the anchor was requested with true and that the effect stays attached to its owner.